The test level has no top-down room yet, so a top-down insect crawling over a spider thread laid on the floor cannot be exercised. I want a lawn seen from above, reachable from past the yard's right corner, with an ant crawling about on it. A thread the spider lays across the lawn should slow the ant while the ant is on it. This lets a test pin down that slowdown and guard the top-down crawl against regressions.

The level builder wires the yard and the pantry to each other, then builds the shelf, cellar and attic. Nothing in it is top-down. The crawl behaviour is meant to hold an insect to its stuck speed while it is in a thread. It now sets that flag from a trigger-stay contact with anything tagged "SilkThread" and clears it in LateUpdate, and the silk-thread prefab now gets that tag. What is still missing is a place where all of this can happen.

I'll add a Lawn builder in the same style as the other rooms. It makes a plane at x 4000 sized 500 by 400 with is_top_down_plane set, and a wall graph around its four corners. It places an ant built through Flyer<Ant_TopDown>, marked is_top_down_insect, with a TopDownCrawl behaviour using the idle and walk animations. The ant is parented to the lawn so it only runs while the lawn is shown. It returns an arrival trigger near the left edge with a RIGHT transition. In the main builder, a "ToLawn" teleport at (970, 30) on the yard's plane points to that arrival. It is one-way, because the test only needs to get in. Putting the lawn far off at x 4000 keeps it from overlapping the other rooms.

The test should walk to the yard corner and check that the spider is top-down. Then it lays a thread across the lawn and steps frame by frame while the ant is on the thread. Each measured speed should stay within stuck_movespeed plus one acceleration step. That slack is needed because a frame with no physics step sends no stay message; the first frames of contact, where only an enter message is sent, are not measured.